When a user profile is exported and then imported again, a registered camera does not keep its IPv4 setting. Credentials, port and group all survive the round-trip. After a restore, every device should keep its IPv4 flag, so that users do not have to reconfigure cameras by hand.

The import/export test builds a first camera with a user name, password and one group ("stage"). It restores that camera through UserProfileRestoredAction, runs the import, and then checks only the user name, password, port (8081) and single group of the registered device. Nothing in the test sets or checks IsIPv4. So if the export, the import or the reducer that rebuilds RegisteredDeviceList drops that field, the test still passes. The real cause probably sits in the profile serialization or the mapping during import. I need to trace where Camera gets rebuilt and make sure IsIPv4 is copied along with the credentials.

For the test, I set IsIPv4 to true on the first camera, because a default of false would pass even if the field were lost. Then I add it to the tuple assertion on the imported device. The second device keeps its defaults. The existing checks on order, group and sort path stay as they are.